The objective banner only behaves correctly for the first objective. The first one plays its sound and hides about five seconds later. Every later objective shows its text silently and never hides. Each new objective should get the same treatment: the text on its translucent panel, the sound played once, and the banner hidden after five seconds.

Right now NewObjective, while showObjective is set, fades its text toward full white. When disableOnce is false, it plays objectiveSound and starts DisableObjective through CoroutineManager. After yielding 5f, that coroutine sets showObjective back to false. The trouble is that nothing ever sets disableOnce back to false. The first objective gets its sound and its auto-hide, and every later call to ShowNewObjective finds the guard already set. So there is no sound and no coroutine, and the banner stays up.

The smallest fix is to clear disableOnce inside DisableObjective, right where showObjective is cleared. I could reset it in ShowNewObjective instead, but that would start a second timer and a second sound if a new objective arrived while one is still showing. Clearing it at hide time keeps the existing once-per-showing guard and still allows one sound per objective. I should also update the comment on the guard. For the test, I'll show two objectives in a row. For each one I'll check that the text matches and the sound is playing just after it appears, and that the sound has stopped but the panel is still at 170/255 alpha just before the five-second mark. Shortly after five seconds, both the panel and the text should be near zero alpha, and no errors should be logged.